The download manager's main form has two faults. It does not restore or record the ListView1 column widths: when manual sizing is in use, the code walks one column past the six the list has and stops there. The string parsing in the same form also calls Left and Right in a way that a Form class binds to its own position properties, so the form does not build or parse lines. I want saved widths applied to all six columns, and the lines loaded into the list split correctly again.

When AutomaticCellSize is False, the form checks Cell(1). If it is not Nothing, the widths in Cell(1) through Cell(7) go onto ListView1.Columns.Item(0) through Item(6). Otherwise AutomaticCellSize becomes True and the current widths are copied back into Cell(1) through Cell(7). ListView1 has six columns, indexes 0 to 5, so reading or writing Item(6) goes out of range on the last pass of either loop. Both loops need to stop at 6. I'll fix the comment too, since it still claims seven columns. I won't add a column to match the old count, because nothing reads a seventh one. Cell(7) is then never touched here. Where the Cell values are saved and loaded still needs a look, so I can confirm a stored seventh value is just ignored and doesn't shift the others.

The parsing code splits each "|"-separated line with Left and Right. Inside a class that inherits from Form, those bare names bind to the control's Left and Right Integer properties, not the VB string functions, so the calls fail. Qualifying them as Strings.Left and Strings.Right keeps the same behaviour: first field up to the first "|", last field after the last "|", the middle walked char by char. That applies to both the loop that builds the list rows (s1 to s8) and the loop that builds s9. The rest of the code there stays as it is.

The same binding problem shows up in other form classes. Maintance and the schedule code in the other Form1 part need the same qualification. Maintance also calls Main and reads downloadlink by bare name, which should be qualified with LinkExtractor. Its kernel32 Sleep declare, which takes a Long, is better replaced by a managed sleep. The schedule check indexes ScheuldeDays by raw DayOfWeek, but Settings stores Monday to Sunday as 1 to 7, so it has to be shifted. That also has to change, or those features stay broken.

A test should open the form in manual sizing mode twice: once with six saved widths, which must all be applied with no exception, and once with Cell(1) at 0, which must capture exactly six widths and turn on automatic sizing. It should also feed a known "|" line and check that s1, s6, s5, s7 and s2 come out as expected.